The join path stores the three Tracker results in locals named user_alive, user_count and user_with_character_count. Those names suggest a liveness flag and head counts. In fact each local holds the plain return value of one call, and the only thing done with them is a sum checked against a threshold. Anyone reading the join check is likely to misjudge what is being summed. Please give the locals names that say which call produced each value. Behaviour must not change: same calls, same order, same arguments, same success rule.

Right now the join method calls Tracker.UserJoined, then Tracker.UserCreated with a null second argument, then Tracker.CharacterCreated with DalvoVexKeyword._DUMMY_CHARACTER_ID_, two decrypted strings and EnumToStr(entity.Join). It keeps the three integers in user_alive, user_count and user_with_character_count. It returns 1 only when their sum is greater than 2, and the comment gives the other outcome as -1. Nothing about these names fits how the values are used. The comments call them results, with examples of 1, 0 and -1, and they are only ever added together. A reader who sees "count" could think a larger number means more users. A reader who sees "alive" could expect a boolean-like flag. Either reading hides that this is a simple all-three-succeeded check.

The fix is to rename the locals after the call that produced each one: user_joined_result, user_created_result and character_created_result. I am staying with snake_case to match the surrounding code and keep the change small. I considered changing the condition to check each value separately, or using an enum. Either one would change behaviour for mixed values: with a separate check, a 2 paired with a 0 could be judged differently than by the sum. The task is clarity only, so the sum and the "> 2" threshold stay exactly as they are.

Edge cases are about keeping things unchanged. The calls must stay in the same order, because the comment says all three always run in sequence even if an earlier one returns a low value. The arguments, including the encrypted byte arrays passed to RsaStringDecryptor.DecryptString, must not be touched at all; I am only editing the left side of each declaration. The if condition has to use all three new names, and I must check that no leftover reference to an old name stays further down the method. Because these are locals, nothing outside the method can depend on the names. The explanatory comments already say "results", so they need no edit.

For tests, a pure rename should not change any outcome. The useful checks pin the threshold. With Tracker faked to return 1, 1, 1, join returns 1. With 1, 1, 0 or 1, 1, -1, it returns -1. A further check should confirm that all three Tracker methods are called in order even when UserJoined returns a low value.